The barracks panel sends its guild mercenary requests with bare numbers as message types. It uses 8 for sending a card to the barracks and 10 for taking a mercenary back. Nothing in the call says what a number means, and the value can silently drift from the server's definitions. The same habit runs through the other guild, world, player and plane panels. Every client-to-server send should name its message type, so the code reads for itself and stays correct if the numbering changes.

Right now the panel builds the message body and then passes a literal id to Client.Instance.SendMessage on the guild object's ID. OnSet and OnSet2 fill a GameUnion.Msg_c2s_SendMercenary with the card's ID and pass 8. The two handlers that set robotpos to 1 or 2 fill a Msg_c2s_RecvMercenary from the matching mercenary slot and pass 10, then show the waiting UI. Only a comment ties 8 to "posts the selected card", and 10 has no comment at all. If the server enum is ever reordered, these calls will send the wrong request and no compiler will catch it.

The message types are probably already defined as a MsgType enum on GameUnion, with names that match the message classes, such as eMT_c2s_SendMercenary and eMT_c2s_RecvMercenary. So I cast those enum members to int at each call site. I won't add a wrapper or change SendMessage's signature, because every other panel calls it with an int and the work should stay a mechanical, reviewable sweep. The key check is that each enum member's value equals the literal it replaces here: 8 and 10 for these two. Otherwise the change alters what goes on the wire instead of just naming it. The same check applies to the other files, for example 24 for ChangeGold and 18 for EnterLevel. Each cast must also use the enum that belongs to the receiving object: GameUnion, GameWorld, GamePlayer or GamePlane.

The body construction, robotpos and the waiting UI stay as they are. A quick test should pin down that (int)GameUnion.MsgType.eMT_c2s_SendMercenary is 8 and eMT_c2s_RecvMercenary is 10. Sending a mercenary and recalling one should still get the same acks, with OnSendRobotAck firing for the send.